The update-check code in the zalnomex.DbTransfer.Tools namespace stores the return value of ThreadPool.QueueUserWorkItem in a local variable that nothing ever reads. That produces unused-variable compiler warnings. The warnings should go away, and startup and explicit update checks should behave exactly as they do now.

Both the startup path and the explicit path queue their work with ThreadPool.QueueUserWorkItem, using CheckForUpdateAtStartup_ and CheckForUpdateExplicit_ as callbacks. Each call assigns its bool result to a local named queueOk. Nothing after the assignment reads it, so the compiler flags the local as assigned but never used. The cleanest fix is to drop the assignment and call the method as a plain statement. I could instead check queueOk and log or report a failure to queue, which is what the variable seems to have been meant for. That would add new behaviour, though, and on current runtimes QueueUserWorkItem reports problems by throwing rather than by returning false. Those exceptions already land in the surrounding catch blocks, so nothing is lost.

The callbacks, the early return before the startup queue, and the exception handling all stay the same. No other files are being touched, though others may be worth a look for the same pattern. There is no behaviour change to pin down, so a test only needs to confirm that both checks still get queued and run.